In the code that lists non-boot disk partitions, the variable that tracks which physical disk is being processed is named `oldCaption`. It actually holds the partition's `DiskIndex`, not a caption. The same misleading name appears as the `caption` parameter of `GetInformationHD`, which uses the value as the disk index in its Win32_DiskDrive query. Readers are led to think the code compares and queries by caption, which makes the per-disk grouping and the query hard to follow. The names should say what the value really is. Behavior must stay exactly as it is.

The partition loop reads `DiskIndex` from each Win32_DiskPartition result and compares it with the value kept from the previous partition. When the two differ, it stores the new value and calls `GetInformationHD` with it, and for every partition it then parses the value with `int.Parse` to pass to `GetInformationPartitions`. Inside `GetInformationHD` the value is escaped and placed into `Index = '...'` in the Win32_DiskDrive query. At every step the value is a disk index, yet the local is called `oldCaption` and the parameter `caption`. Anyone reading the query would reasonably wonder why a caption is being matched against `Index`.

My plan is to rename the local and the parameter to `diskIndex` and leave everything else alone. I considered `lastDiskIndex` or `previousDiskIndex`, which would capture the "last seen" role. But right after the comparison the variable holds the current disk's index, and that is the value passed on to both callees. A plain `diskIndex` reads correctly at the comparison, at the call to `GetInformationHD`, and at the `int.Parse` call. Using the same name for the parameter keeps the two ends matching.

This is a rename only. The comparison, the empty-string starting value, the escaping through `EscapeWqlValue`, and the `int.Parse` calls all stay as they are. The existing comments describe several quirks: `sizeHardDrive` is passed by value and stays 0, `int.Parse` can throw on empty or non-numeric values, and only 'IDE' disks match the drive query. Those are separate issues and I am not touching them here. `GetInformationHD` is private, so named-argument callers elsewhere are unlikely, but a quick search for `caption:` in the project is still worth doing. Any comment that mentions the caption should be reworded to match.

No new tests are needed because behavior does not change. Any existing test of the partition listing should pass unchanged. That includes the disk fields appearing only on the first partition of each disk, and one "DIV" marker per non-boot partition.